The command classes for the lighting model carry needless local variables and extra parentheses. Examples are the className/namespace0 pair in the availability-name getters, a stored typeof(View3D), and a parentId holding ElementId.InvalidElementId. These make simple checks harder to read. The ExportCommand and ExportCommandAvail code should be tidied so each check reads directly. Behaviour must stay exactly the same, including the fully qualified names the getters return.

In this file, both the ExportCommand and ExportCommandAvail name getters put typeof(X).Name and typeof(X).Namespace into locals and then pass them to String.Format as "{0}.{1}". The availability check does two more needless things. It keeps typeof(View3D) in a variable t before it compares ActiveView.GetType() against it. It also copies ElementId.InvalidElementId into parentId before it compares that against AnalyticalViewEntityManager.GetParentViewId. None of these locals is used again, so I can inline each one into the expression that uses it. I keep the argument order namespace-then-name, so the formatted string stays the same. I keep the exact-type comparison with GetType() == typeof(View3D) and do not switch to an "is View3D" check, because that would also accept subclasses and quietly change which views enable the command. The null checks on the active view around it stay where they are.

The sibling command files (Properties, Update, Diagram, Mapping, Clear) follow the same pattern, so I tidy them the same way to keep things consistent. A test should confirm two things. First, each getter still returns the same "Namespace.ClassName" string. Second, availability is still true only for a View3D whose parent view id is not InvalidElementId.